The strength fit test is set up as a timed hold when it should be a rep test. The Knee Push-up Test, and probably the Chair Squat Test too, should show a rep target alongside the 60-second limit. The user should enter reps, the achievement should read in reps, and the first program day should be set from the result.

Metric users also have a problem. A load typed in kilograms is stored as if it were pounds, so the server gets the wrong number. A program day should keep the load in pounds, move on to the harder movement when the user rates a set as easy, and then offer the next day.

Today the weight screen fills an empty entry with mUserMovement.load as it is and parses whatever text is there straight into the load. That load is kept in pounds. A metric user therefore sees a pound figure in a box they read as kilograms, and whatever they type in kilograms is stored without conversion. That is why 24 kg reaches the server as 24 instead of roughly 52.9. The fit test has the opposite kind of problem. The push-up test is timed, so the results screen asks for "seconds" and the achievement reads "45 Sec.", even though a push-up test should count reps.

For the weight entry I want to convert at the boundary, not change how loads are stored. The server and the rest of the workout data work in pounds. Storing kilograms would mean checking every reader of load, so that is not the way. If User.SharedUser.UseMetric is set, the prefill shows Units.PoundsToKG of the stored load, and the parsed value goes back through Units.KGToPounds before it is kept. The fallback path matters. When the text cannot be parsed, the previous load is kept and written back into the field. I need to make sure that write-back also shows kilograms for a metric user, or the field will flip units under them. Rounding is an edge case too. A round trip through kilograms may leave a long decimal in the field, and I should look at whether that needs tidying.

For the fit test, the Knee Push-up Test should carry a target of 8 reps with the 60-second limit, and the Chair Squat Test 10 reps. The overview cell detail then reads "8 Reps, 60 Sec.". The result screen's label should say "reps", and the achievement should come out as "30 Reps". The first program day should take its reps from the result. The rule I'm pinning down is two thirds, so a test result of 30 gives "20 Reps, 60 Sec." on the day's overview. I still need to check where the program day reads the test result. It probably uses the seconds field today.

The advanced test includes Decline Push-up. Until now the asset host did not have its files, so the count of downloaded media was 10 and DeclinePushup.mp4 was missing. With those files on the host, the count should be 12 and the file should be present. This shifts the download-failure test. A host that returns 404 for a file should have that file skipped, and the download should go on to the next one. A 503 on the next file should still raise "Error: Service Unavailable". So against a host that returns 404 first and 503 after, I expect two requests rather than one.

The new test should log in, switch to metric, subscribe, and play Day 1. It enters 24 at Push-up and rates it easy, and handles the pulse, tip and done prompts along the way. It should check three things. The Decline Push-up entry screen comes up with its video. Its weightEntry already shows "24", which proves the carried-forward load is shown back in kilograms. The load posted to the server is 52.9 pounds to one decimal. After returning to the tab, the test should wait for "Day 2".

The existing fit-test test also needs updates for the new titles, the "reps" label, the entry of 30, and the "30 Reps" achievement. It should then go back to the tab and wait for the first day's "20 Reps, 60 Sec." detail, so that the rule linking the test result to the program stays pinned.